In Handle, the number computed from boss keys and handed to CharacterStore.Process is called "level", and the doc comment says the same. It is really a point budget (initial points plus one per defeated boss key), not a character level. Rename it so readers don't confuse the two.

Handle starts from Progression.InitialPoints and adds one for each entry in BossKeys that ZoneSystem reports as a set global key. The doc comment puts this at 3 with no keys and 10 with all seven. The result goes to CharacterStore.Process together with the path, branch and target. Naming it "level" suggests a character level, but it starts from "InitialPoints", so it reads as spendable points. I'll rename the local to "budget" and fix the summary comment to match, leaving the rest of the comment alone.

This is only a rename. The arithmetic, the path built under the config folder, the exception logging and the empty-string fallback all stay the same. Process's own parameter name may still say "level", and that probably deserves a look for consistency, but this change is limited to this method. No new test is needed, since the same budget (3 to 10) still reaches Process.